The map entry page works, but its code is hard to read and review. The map-loading routine uses vague local names such as obj, ob, t and dty. The ground label overlay is built twice, and the first copy is thrown away. The page's handlers also compute hour substrings that nothing reads, compare a dialog result through its string form, and use an unclear name for the 9:00 limit. I want these parts cleaned up so that the next person can follow them. Nothing the user sees on the map, in the pins or in the dialogs should change.

Add_ObjectsAsync asks App.ApiService.ShowMap for the district's objects and stores the reply in ob. If ob.tab is null, it shows the "Łowiska są wyłączone!" alert and pops the page. Otherwise it walks tab and parses each item's overlays JSON into a dynamic named obj. The same obj is reused for polygons and for pins. For a polygon it reads path, extraData.color and the "unclickable" flag. For a pin it reads coordinates and icon. The names tell a reader nothing. obj is really the parsed overlay, ob is the API reply, t counts vertices for the label centroid, and dty is the booking start date next to dt2. I want to rename them to overlay, reply, count and dt. Renaming these locals leaves every member lookup as it was. Before I rename dty, I still need to check that no other dt is already declared in that scope of Add_ObjectsAsync.

The label block creates a GroundOverlay, then creates a second one with the initializer, then assigns the second to the first. The first object is never used. Building a single groundOverlay with the initializer adds exactly the same object to map.GroundOverlays. The obvious alternative is to keep both variables and only drop the assignment, but that still leaves a dead allocation and two names for one thing.

Some of the sibling code on the page is as muddled. Both the pin handler and the polygon handler declare h2 and h4 as two-character substrings of Hours1 and Hours2. Only h1 and h3 feed h1a and h2a. I want h1 and h2 to simply be the two time strings, with h1a and h2a cut from them by removing the last three characters, as before. There is a risk here. The name h2 changes meaning, so I must check that nothing later in those handlers still read the old h2 or h4, because such a read would now get a different value without any error.

The dialog result is compared with answer.ToString() == "True". DisplayAlert with accept and cancel buttons returns a bool, and a bool's string form is "True" only when it is true. So testing answer directly behaves the same. In the pin handler, endd holds the date plus 33 hours, and renaming it latestEnd says what the ToNine check compares against. The check itself, end > latestEnd when ToNine equals "1", stays as it is.

Everything else must stay the same. That includes the alpha of 0.20 on the fill color, the pale green fallback, the plain vertex average used for the label position, the two-day entry for switched-off grounds, and the green-to-red icon swap with the "48" suffix. The busy flag is still set to true for the whole load, and the comment about it stays. I am not touching behavior in this pass, only names and dead code.

A test should feed a fake ShowMap reply and pin down several things. A reply whose tab is null must produce the alert and leave the page. A polygon with a color in extraData must get that hue at 0.20 alpha. A polygon marked unclickable must be tagged as switched off. One ground overlay per labelled polygon must sit at the vertex average. A pin whose booking covers the chosen hours must switch to the red icon. For the handlers, a time of 06:30:00 must still give "06:30", and pressing "Dodaj" versus "Anuluj" must branch exactly as it did.